In ZFindRoad's PachNextRoad, the local delegate that visits neighbouring stages is spelled "GetChirldenRoad", a typo for "children". The misspelling makes the pathfinding code harder to read and search, and looks careless to anyone maintaining it. Please correct the name everywhere it is used in that method. The pathfinding behaviour must stay exactly the same.

PachNextRoad builds a local CzfEvent<Stage, Stage> from a lambda. The lambda looks up the StageRelation for a stage and acts when isPach is false. The method then loops over the current stages and calls this delegate for the left, right, leftDown and rightDown neighbours when they are non-null, and for each key in relation.ups, incrementing findCount after each call. The only problem is the delegate's misspelled name, GetChirldenRoad.

Because the delegate is a local variable, renaming it to GetChildrenRoad touches only its declaration and its five call sites inside this method. No public API or other file can refer to it, so nothing else has to change. I'm keeping the fix to the name alone. I won't rename PachNextRoad or the isPach field, even though they may also be misspellings, because those names are probably used outside this method and would need a wider review. Behaviour is unchanged, so no new test is needed. Existing pathfinding tests, if any, should still pass, and the code should still compile with no leftover references to the old name.